The fire rain demo does not rain. Clicking the ground with it selected fires one meteor at the click, just as the fireball does, so the two effects look the same. Fire rain should drop several pieces one after another from above onto random points round the clicked spot. Wherever a small ember lands on a layer the drop accepts, the ground should keep burning, with an ambient crackle. The detail level should decide what falls: low detail drops embers only, and higher detail mixes in meteors that impact with their usual sound and bits.

Right now the FireRain prefab carries a FireRainDemo and an EffectProjectileBehaviour whose three LOD projectile lists all point at the Meteor impactor, with a fixed projection force of 10. On a click, FireRainDemo looks up that projectile behaviour and launches one meteor toward the hit point. The existing test checks only that: the rubble lands in the aimed direction, the Boom source plays the LOD's impact clip, bits appear only at high detail, and the meteor is gone after its timeout. Nothing in this behaves like rain, and EffectLocationTrigger is only tested alone, wired by hand to a spare "Trail" tracker.

A projectile behaviour launches from the caster along a direction, which is the wrong model for rain. I'm adding EffectRainBehaviour as a separate component. It takes per-LOD arrays of drop prefabs, a drop count, an interval, a drop height and a radius. On StartEffect it runs a coroutine that places each drop at a random point in a circle round the target, raised by the drop height, and waits between drops. Each drop prefab is picked at random from the current LOD's list. If the new object has an EffectImpactInstantiator I call Init with the LOD. If it has an EffectLocationTrigger I pass it the EffectTrackerBehaviour on the rain object, so the ground burns there. Giving FireRain its own tracker is better than having each ember carry one, because the burning points then collect in one place and share one ambient sound. FireRainDemo only needs to look up EffectRainBehaviour in place of the projectile behaviour. Its null-collider branch still calls the no-argument StartEffect, which rains straight ahead.

For the demo scene I'm adding an Ember prefab with an impactor, a location trigger, a rigidbody, a small sphere collider and an Ember/Hiss child audio source. The ember's trigger must not destroy itself on collision, so the impactor still plays the hiss and times out. Low detail gets embers only, and medium and high get Ember and Meteor. The rain drops 6 pieces 0.2 s apart from height 8 within radius 2. FireRain's tracker uses Flame emitters, is timeless, and plays an "embers" clip as its ambient sound. The Fireball setup, which used to share the meteor assignment loop with FireRain, now sets its own projectile lists.

Other tests depend on this. The meteor-culling test clicks and expects a meteor flight. Since the default effect probably used to be FireRain, I'll press Alpha3 first so it selects a projectile effect again. This is worth checking against the key mapping. In the bits test, FindAny("Flame(Clone)") after the bits are destroyed could now find a different flame, so I'll keep a reference to the emitter I checked. The standalone location trigger test becomes redundant, because the rain exercises the same path through a real prefab.

Edge cases: an empty LOD list means no drop is made. Ember and meteor choices are random, so the high-detail check can only require that both appear across six drops and that the bits count equals the meteor count. Points are random inside the circle, so I'll bound them by the radius and keep y near the ground rather than expecting exact positions.

The new test should assert the following. The first drop appears in the same step as the click. Six drops exist after enough frames. The tracker's _emitterPositions holds one distinct point per ember, each near ground level and within 2 of the target. The flame emitter has particles. Low detail drops no meteors. A second test should move the ground to layer 8 and set the ember trigger's mask to 1. Then the embers still hiss on impact, but nothing is recorded as burning.